On an entity that has never had AcceptChanges called, calling IsPropertyChanged or HasDataChanged dereferences the missing snapshot and throws. When no snapshot exists, every column, and the entity as a whole, should report as changed instead of crashing.

Today IsPropertyChanged(NhomChuyenMucColumn) switches on the column and compares entityData with _originalData. HasDataChanged compares the three columns the same way. Neither checks _originalData for null, so both rely on AcceptChanges having taken a snapshot first. The comments only warn about this. A new or freshly loaded entity with no snapshot therefore fails. The sibling entities (DiaDiem, NhomTinTuc, CauHinhMail, MuaThe, TbThongKe, TheHoiVien, SlideShow) share the same pattern and get the same guard.

I want to return true when _originalData is null, rather than false. Without a baseline, nothing proves the data is unchanged. Reporting "changed" is the conservative answer for any caller deciding whether to save. The guard goes before the switch, which means an unlisted column with no snapshot now also reports true. I update the comments to describe this behaviour. Tests should cover three cases. Both methods return true before AcceptChanges. They return false right after it. Changing a single column afterwards makes only that column report true.